The doctors-around-me view carries using directives for namespaces it does not appear to need: Dorsaro.Droid.Common.App, the custom view containers namespace and the MvvmCross binding views namespace. As the shared Common project is reorganised, such leftovers can produce warnings or break the build. The view should import only what it actually uses.

Right now the file imports Dorsaro.Droid.Common.App, Dorsaro.Droid.Common.Droid.CustomViews.Containers and MvvmCross.Platforms.Android.Binding.Views. From what I can tell, nothing in the view refers to them. It does rely on the Interfaces namespace, its own Costum folder, the binding context namespaces, Java.Interop and Serilog. The Common project is being reorganised around views such as all analyses, result history and the antibiogram dialog. Either of the two Common namespaces among these could be moved or emptied by that work, and a using for a missing namespace is a compile error. It is safer to drop them than to guess where they might end up.

I am only removing directives, not rewriting the view. Before I do, I need to check the rest of the file for any type that only these namespaces provide, for example a custom container view or an Mvx widget subclass. If there is one, I should fully qualify it or add the correct new using instead. The test is simply that the patients project builds with no unresolved types, and that the doctors-around-me screen still inflates and binds as it did before.